The tag editor writes the tag file after each edit (add, modify, delete and the others), and it spells out the file name as a literal in four separate places. The same name is also typed out where a repository is loaded and in other parts of the app. Magic strings like the tag "ANY" and "ALL TAGGED" sentinels and the base-dir list file name are spread around the same way. If any one copy drifts or is mistyped, edits would be saved to a file the loader never reads. I want each of these file names defined once and used everywhere, with no change in behaviour.

Each tag-editing handler in this file ends the same way. It clears tagaddTagTb and tagmodifyTagTb, then calls Utility.BackupWriteFile with Path.Combine(mBaseDirEntries.BaseDir, "tagentries.xml") and mBaseDirEntries.TagEntries. On failure it shows a message box with the error. The file name literal appears four times here. ChangeRepositorySelection reads the same file by typing the literal again. Nothing ties the writer to the reader except that the spellings happen to match.

I'm adding a named constant on BaseDirEntries, TAGENTRIES_FILE, alongside BASEDIRLIST_FILE for the base-dir list. The search-combo code gets TagCount.TAG_ANY and TagCount.TAG_ALL for its sentinels. BaseDirEntries already owns BaseDir and TagEntries, so it is the natural owner of the file names. A private constant in this file would only fix half the problem, because the loader lives elsewhere. I'm not pulling the repeated write-and-report block into a helper yet. That would be a structural change, and I want this pass to be a pure rename that is easy to review. The message box text still says "Write tagentries.xml got err:". It is a user-facing string, so I'm leaving it literal for now. It could later be built from the constant.

The constant's value has to be exactly "tagentries.xml", or existing repositories will stop loading their tags. Since this is a same-string substitution, the behaviour should not change. A test should add a tag, then reload the repository through ChangeRepositorySelection and check that the tag is still present. A second test should make the write fail and confirm that the error is still reported. I still need to search for any remaining "tagentries.xml" literal outside these sites.